SkipJsonString misreads JSON strings that end with an escaped backslash, such as "C:\\". It takes the real closing quote as escaped and runs past the end of the string, which corrupts parsing of everything after it. A closing quote should count as escaped only when it truly is.

Right now SkipJsonString starts on an opening quote and moves forward. At each quote it decides whether the quote is escaped by checking only the one character before it against JsonMarks.EscapeChar. So a string whose content ends in an escaped escape char, for example a doubled backslash, looks like it ends in an escaped quote. The scan keeps going into the following content, or reaches content.Length if no other quote turns up.

The fix is to count the unbroken run of escape chars directly before the quote. The quote is escaped only when that run is odd. IsSpecifiedChar presumably returns false for positions outside the content. The opening quote also stops the run, since it is not an escape char, so the backward walk stays inside the string. Tests should cover a string ending in \\ followed by another token, a \" inside a string, \\\" (three escapes, so the quote is still escaped), an empty "", and an unterminated string that still ends at content.Length.